The code that fills the resize message ends the width and height assignments with a doubled semicolon. This is stray noise in a routine people read often. It should be tidied so the message-building code is clean, with no change in what the message contains.

The method builds the message from the direction flags sz_wz_flg_x and sz_wz_flg_y and the change counts st_x and st_y. It also puts the requested width and height into data[4] and data[5], taken from numericUpDown_w.Value and numericUpDown_h.Value cast to int. The two width and height assignments end in ";;". C# treats the second semicolon as an empty statement, so it does no harm at runtime, but it looks like a typo and may draw a compiler or analyzer warning about a possibly mistaken empty statement.

The fix is to drop the extra semicolon on both lines. The casts, the indices and the trailing comments (変化後の幅, 変化後の高さ) stay as they are. Behaviour is identical, so a test only needs to confirm that data[4] and data[5] still hold the numeric-up-down values after building. Related files may also change, but this spot needs nothing more.